Exported and run scripts get DateTimePicker dates wrong whenever the current culture does not write dates day first. Today the date parts are always read as day, month, year, so a month-first date such as 12/24/2023 comes out with day and month swapped, or fails outright. Generated code should read the parts in whatever order the current culture uses.

This generator, like its siblings for the other targets, splits the stored date on the culture's date separator, or else on '.'. It then hard-codes the positions: index 2 is the year, 1 the month and 0 the day, for the DateTime(y, m, d) it emits. The stored string is probably written with the current culture's short date pattern, so under a month-first culture the day and month end up swapped. I will add one shared helper, DatePart, that takes 'd', 'M' or 'y' and gives that part's position by counting how many of the three letters come earlier in ShortDatePattern. Each generator then indexes with it. Keeping this in one place stops the targets from drifting apart.

The wx, DateTime_Now and Ruby generators need the same edit, along with their comments. Zero-based months still subtract one after the lookup. Tests should set a day-first, a month-first and a year-first culture and check that each one gives the right year, month and day.